The component dump for scene objects in the test host prints alpha and animator parameters, but it leaves out how fast a rigidbody is spinning and which material a renderer uses. Tests of the rotating wheel and motion effect cannot see either one. The dump should show a rigidbody's angular velocity and a renderer's shared material name together with its _MotionAmount value.

The per-component description in Host already handles component types one at a time with pattern checks: a CanvasGroup gets its alpha formatted with InvariantCulture, and an Animator gets its parameter dictionary when it has any. Rigidbody and Renderer reach this method but add nothing, so a test that spins a wheel or drives a motion-blur style shader through _MotionAmount has nothing to assert against in the dump. I'll follow the same `c is T x` pattern and add two branches next to the others. For the rigidbody I append angularVelocity as is. For the renderer I use sharedMaterial rather than material, since reading material could create a per-renderer copy just to log it.

The edge case is a renderer with no material, so I only print when sharedMaterial is not null. The GetFloat value uses InvariantCulture with the "0.###" format so the dump does not change with locale. I still need to check how GetFloat behaves in this engine when a material lacks _MotionAmount. A test should pin down the material name and the formatted _MotionAmount after the wheel has been run for a while.